The focus handlers in DecimalTextBox are still named TextBoxEx_GotFocus and TextBoxEx_LostFocus, which looks like an older class name. This misleads anyone reading or searching the control. Their names should match the class. Behaviour should not change at all.

In its constructor, DecimalTextBox subscribes two private handlers to GotFocus and LostFocus. On focus, the control puts ActualText back into Text so the user can edit the original value. On losing focus, it calls SetFormattedText. Both handlers are named with a TextBoxEx_ prefix that has nothing to do with this class, and the reason for it is unclear. When I look for DecimalTextBox's own event handlers, those names hide them. I am renaming both to DecimalTextBox_GotFocus and DecimalTextBox_LostFocus and updating the two subscriptions in the constructor in the same edit, because a leftover reference to the old name would break the build.

I am not touching what the handlers do. This is a pure rename. Both methods are private, so nothing outside the class should be affected. Still, I should search the project for other uses of the TextBoxEx_ names, in case any remain. A good test focuses the control and checks that Text equals ActualText, then removes focus and checks that the formatted text is back. That confirms the wiring still works after the rename.